Touching a garden member's icon and choosing the unlock entry shows the intro screen, but the menu item's second action is empty, so the member's reward is never taken. Make that entry also collect the member's reward so that unlocking a member actually grants what it offers.

Right now MemberIconContactTrigger builds two static DescriptionMenuItems, actionInformation and actionUnlock, and hands both to the HeroContactTrigger base. actionUnlock passes ShowIntroScreen as its first callback and null as its second. So picking unlock only opens the intro and nothing grants the reward. GameConfig already has an Activate method that probably does the granting, and the trigger is typed to GameConfig, so I want to pass GameConfig.Activate as that second argument rather than write new reward code in the trigger. I also want the doc comment to say what the second action now does.

One thing still needs checking. The item is static and shared by every member icon, so Activate must get its GameConfig instance from the contact rather than from the item itself. I should confirm how the base class calls the second action. A test should touch a member icon, pick unlock, and check that the intro opens and the reward is granted once.